In the license manager properties, the email-folder validation handler is named tmpDir_ValueChanging. That name suggests a temporary directory, but the handler validates the email folder. The handler should be named for the property it guards, so readers don't go looking for a tmpDir setting.

The constructor sets emailFolder from TELVOTRORegistrationUtil.Util.getEmailsPath() and subscribes tmpDir_ValueChanging to emailFolder.ValueChanging. The handler converts e.newValue to a string and sets e.Cancel when FileUtil.checkDestination rejects it, so the previous value is kept. Nothing in it relates to a temporary directory. The name was probably left over from a copied handler. It is misleading, much like the numbered lock names and sController2 that are being renamed elsewhere in this pass.

I'm renaming the method to emailFolder_ValueChanging and updating the subscription in the constructor. Behaviour doesn't change, because the body and its doc comment stay as they are. The method is private, so only references inside this class should need updating. It's still worth a search for tmpDir_ValueChanging in designer or partial files. A test can check that setting emailFolder to a destination that checkDestination rejects leaves the earlier value in place, and that a valid destination is accepted.